In the edit-sample click handler, the record loaded from the database for a sample is held in a variable called `productionRecord`, but it is just the stored sample record, not anything to do with production. The misleading name makes the handler harder to read and maintain, so the variable should get an accurate, neutral name. Behaviour must stay exactly the same.

The handler takes the `Sample` from the button's `Tag` and calls `DatabaseHelper.LoadSample` with its project name and sample name. It keeps the result in `productionRecord`. It returns early when that is null. When the status is not "make sample" it shows the "receiving a signal" message. Otherwise it passes the record to `win.LoadExisting` and later reads its `ProjectDesc` when building the `SampleRecord` for `DatabaseHelper.UpdateSample`. Nothing about this object is tied to production. It is a `SampleRecord`, so the name suggests a different concept than the one the code handles.

I'm renaming it to `record`. That is short and matches its type, and there is no other local `record` in this scope that it could collide with. This is a local rename only, so every use inside the method has to change together: the declaration, the assignment in the try, the null check, the status comparison, the `LoadExisting` call and the `ProjectDesc` read. Nothing outside the method refers to the local. There is no behaviour to test beyond confirming that the build succeeds and that editing a sample still loads, blocks on a non-"make sample" status, and saves with the original `ProjectDesc`.